The cleanup that deletes old monthly files reads the month and year from file names like "5-2012". That parsing depends on the machine's culture, so it misreads dates or throws on some locales. It should read month-then-year on any culture and skip files whose names don't parse.

Today the loop takes the file name, cuts it at the last "-", and passes something like "5-2012" to Convert.ToDateTime. The comment there admits this only works when the current culture happens to read that string as month then year. Under other cultures the result can be a different date, or a FormatException that probably stops the whole cleanup loop. A stray file with an unexpected name can also throw. Everything after the parse, comparing against the current time built from GetCurrentTime's SYSTEMTIME, is fine. Only the parse is the problem.

Parsing against the current culture, or any specific culture, still leaves the meaning of the string up to that culture. Since the file naming is fixed, I'll use DateTime.TryParseExact with the "M-yyyy" format, CultureInfo.InvariantCulture and DateTimeStyles.None. This accepts both one-digit and two-digit months and gives day 1. When the parse fails, I `continue` so the file is skipped instead of aborting, and using CultureInfo and DateTimeStyles means adding a using for System.Globalization. A test should check that "5-2012" gives May 2012 under a culture that reads dates day-first, that "12-2011" parses, and that a name that doesn't parse is skipped and the loop keeps going.